A fresh database built by running the migrations does not match the diving model. The first migration creates tables with columns the model no longer has: meets get Name, MeetDate, ChiefStarter and MeetManager instead of Title, StartDate, Location, Host and IsArchived. Events, divers, dives, judges, awards, athletes, patterns and channel mappings are out of step in the same way. The context then fails to read or write the new database, so moving legacy meets into it breaks. The initial migration should build exactly the schema its own target model describes, and it should live alongside the context in the data-access project.

Today the initial migration's Up creates each table with column names and types from an older entity shape. DivingMeet gets Name, MeetDate (non-null), ChiefStarter, MeetManager and IsDualMeet. Diver carries DivingMeetId, Place, Points, StartIdNumber and similar fields. Dive has AwardedPoints, RoundNumber and Gr05/Gr10. DivingEvent has EventName, RoundCount and GenderRestrictionCode. The model classes use different names: DivingEvent, for example, has CustomAgeGroupString, DiverOrder, DiverOrderSet, DivingEventStatus, EventGender, EventNumber, NumberOfRounds and Tag. The migration's BuildTargetModel describes that newer shape, so Up and its target model disagree. Database.Migrate on an empty SQLite file produces tables that DivingContext's queries and inserts do not match.

The cause is that Up was never brought in line with the snapshot it claims to produce. I could add a later migration that renames and retypes columns. But every later migration is diffed against the target model, not against what Up really created, so a corrective migration would start from a schema EF believes never existed. Rewriting the column lists of the initial Up so they are exactly those of its BuildTargetModel is the smaller fix. It keeps Up, Designer and snapshot consistent, and later migrations then build on a correct base. I will add a short comment in Up saying that the data columns come from the target model and that every later migration builds on it. Existing user databases probably reach the new file through the legacy migrator rather than through this migration history, but that still needs a check.

The same work moves the migration into the data-access project. Its namespace becomes LanviTia.Gen7.Diving.DataAccess.Migrations, and it imports LanviTia.Gen7.Diving.DataAccess so that the DbContext attribute resolves DivingContext there instead of from Common.Entities. The Designer partial and the model snapshot must move to the same namespace, and so must any later migrations. Otherwise EF will not pair them with the context, or the partial class will split across namespaces.

Details to watch come from the model's nullability and types. Meet StartDate becomes nullable where MeetDate was required, and Title stays required. EventNumber, LowerAge and UpperAge are nullable ints. Diver's MeetManagementId is a string, and StartingScore and TotalScore are nullable decimals. Dive's TimeToComplete stays a TimeSpan, and Score and SubTotal are nullable. JudgesAward's CastOutStatus is an int enum next to the bool IsUsed and TakeAverage. Key columns, foreign-key columns such as TeamId, DiverId, DivingEventId, JudgePatternId, RefereeId and AsstRefereeId, and the Autoincrement annotations stay as they are. The cascade comment therefore still holds. Column order inside a CreateTable does not matter to SQLite, so I will leave the kept columns in place and put the new data columns after them.

The constraints and index blocks refer only to key and foreign-key columns, which keep their names. The Down step probably only drops tables and needs no change, but I should still look at it. I also need to make sure no remaining index or constraint names a dropped column such as Diver's DivingMeetId.

A test should create an empty SQLite file and run Migrate on a DivingContext over it. It should then fill the database through the legacy migrator and read back a meet with its events, divers, dives, awards, teams and athletes, checking fields such as Title. That covers the new migrator test, which only passes if the migrated schema matches what the context expects. I will also check that the "Sample Meet" a fresh database starts with can be saved.